Several locals across the desktop app's pages have names that mislead the reader. In the Today page, the Pakistan-time "now" is held in a variable named tz, which reads like a time zone rather than the current moment in office time. Similar cryptic or wrong names appear elsewhere, along with a few comments that no longer describe their code. The wanted outcome is code that says what it means, with no change in behaviour, so future edits are less error-prone.

In TodayPage's refresh, Pk.Of(now) gives the current moment converted to office time, and it is stored as tz. That value then drives the date heading, the morning/afternoon/evening greeting (before 12, before 17, otherwise evening), and the check that shows "Office starts at …" when the day is fresh and the time of day is still before the configured OfficeStart. A reader seeing tz.Hour or tz.TimeOfDay could easily think it is an offset or a zone and reach for the wrong value. I will rename it to pkNow, which says both "Pakistan" and "now" and sits well beside the untouched now. I am keeping the value and its type exactly as they are: the rename is mechanical, and every use stays in this one method. No new helper is warranted.

The same cleanup goes into the sibling files. In WeekPage, Aut becomes SetReaderName and lv becomes leave. In LeavePage, half becomes typeName, since it also holds "Short leave" and "Sick / Casual". In MissingPage, gap_ becomes missing. In MainWindow, connected becomes mustUpdate, because it also requires Required to be set. The fake server drops a stale line-number reference and renames done. The OfflineEvent comment is also corrected. A test cannot see any of this. The existing Today-page checks for the greeting, the date text and the office-start subtitle should pass unchanged, and that is all I need to confirm.